The upgrader fails against a fresh install directory. Reading the version file throws when the file is missing, when it should mean "no version yet, update everything." IIS is closed on every platform, which cannot work off Windows. Also, ConfigInfo is defined twice in the namespace and should become a single class.

GetFileVersion passes the path straight to FileVersionInfo.GetVersionInfo. When the directory is new and QuanoTec.Toolkit.dll is not there yet, that call probably throws. The upgrade then stops instead of treating the directory as unversioned. Returning an empty string when the file is missing gives callers a version that should compare as older than anything, so every file gets updated. I still need to check that callers handle "" that way. In the shutdown path, CloseIIS runs unconditionally after CloseAppByName("torranex.exe"). I'm guarding it with IsWindows so non-Windows hosts skip it.

ConfigInfo is also declared in a second file within the same namespace. That file has its own members: GetFileVersion (reading text, not the dll version), VersionFileName = "version.txt", the run-file helpers and ExecuteCmds. I'm making both declarations partial, keeping each shared member only in this file and deleting the duplicates from the other. A test should cover a missing version file returning "" and a full update running on a new directory.